Handlers of the owner-draw combo box's MeasureItem event can set a new item height on the event args, but the native combo never sees it. Items keep the height the native side passed in. A height set by a subscriber should reach the native WM_MEASUREITEM handling so custom item heights take effect.

Today RaiseEvent_MeasureItem builds a MeasureItemEventArgs inline, hands it to raise_MeasureItem, and returns void. Whatever a subscriber writes to ItemHeight is dropped with the args object. The doc comment already says subscribers may change the height, so the event looks as if it honours the change, but nothing reports it back. The fix is to keep a reference to the args, raise the event, and return e.ItemHeight as an int. With no subscriber, or one that leaves the height alone, the original itemHeight comes back unchanged.

The callback in Module1, OwnerDrawComboBoxImpl_MeasureItem, also has to return int and pass the value through. The native side that calls it probably needs a look so that it writes the value into the measure structure. A test should set ItemHeight to a value such as 21 in a handler, raise a measure with 17, and assert that the raise returns 21.